The scripts that read saved values from PlayerPrefs use locals with cryptic names that make the logic hard to follow. In LevelPowerNeeded.Start, the saved level is held in a variable called Cpl, and the level-bracket checks that pick Rifel_PWR and Sniper_PWR are hard to read because of it. Rename such locals so each name says what the value holds. Every bracket, threshold and assigned power value must stay exactly as it is, and no gameplay behaviour may change.

In Start, PlayerPrefs.GetInt("CurrentLevel") goes into a local named Cpl. A chain of inclusive range checks then sets the rifle and sniper base power: 1–10 gives 100 and 120, 11–20 gives 250 and 300, and so on up to 71–80, which gives 2500 and 2600. A missing key reads as 0 and matches no branch. The logic is fine. The problem is only that Cpl does not say what it is. I'll rename it to Current_Level, which matches the PlayerPrefs key, and leave every comparison and constant untouched. I could fold the brackets into a lookup keyed by (level-1)/10, but that would change how the edges and the zero case are handled. It would also make this more than a naming cleanup, so I'm keeping the if/else chain.

The same cleanup belongs in the related scripts. Single-letter or unclear fields and locals such as i, wq, qw, b, EQ and NOINT get names that describe their values: saleGun, rewardVideo, claimDay, day, allAlert, mainCamera. The GameObject.Find("SOUND") handles become sound. In MissionAndLevel_Select, the abc locals are assigned and never read, so I'll delete them. The string.Concat and string.Empty wrappers around "" + int produce the same text, so I'll simplify them. I need to make sure each renamed local doesn't shadow a field or type. The local in MissionAndLevel_Select that is currently named SoundManager already mirrors a type name, which is another reason to rename it.

A test should pin down the bracket boundaries: levels 0, 1, 10, 11, 30, 80 and 81 must each give the same Rifel_PWR and Sniper_PWR before and after the rename. Beyond that, a compile and a quick play-through of the menus should be enough.